The order-summary form in ORDERMGM no longer builds against the current grid control library. In that library, a grid column's EditAttribute and the grid's TxIOSeqNo setting are now plain integer properties, and the form's initialization code still assigns them enum and unsigned values. Other forms that use the same grid columns have the same problem. The form needs to compile again and behave exactly as before: same columns, same edit behavior, same transaction sequence setting. The designer should still be able to open the form.

The designer initialization for gridSummary sets up ten columns: colAcno, colSymb, colOdno, colBS, colKind, colType, colOldPrc, colPrc, colQty and colMsg. Each one assigns RalvoTia.modeEditAttribute.Null straight to EditAttribute. The grid itself gets TxIOSeqNo = ((uint)(0u)). Those statements matched the old property types. With the updated control library, EditAttribute takes an int and TxIOSeqNo is an int as well. C# has no implicit conversion from an enum member to int, or from a uint-typed expression to int, so every one of these lines is now a compile error.

The same library update shows up in other forms. In QuaraNo, EditAttribute is being fed (int)TorneNex.HTSAttribute.None, and Attributes now wants a ulong. Here, the Attributes assignments already use ((ulong)(0ul)), so they should compile as they are. Only EditAttribute and TxIOSeqNo need work in this form. I should still check the rest of the file for other properties whose types moved in the library.

The smallest faithful fix is an explicit cast at each assignment. EditAttribute becomes (int)RalvoTia.modeEditAttribute.Null, and TxIOSeqNo becomes ((int)(0u)). Keeping the enum member name keeps the intent readable and produces the same numeric value the property received before. That matters more than tidiness. Writing a bare 0 instead would also compile, but it hides which mode was chosen. It would also quietly depend on Null being zero, which I have not confirmed. For TxIOSeqNo, casting the existing literal keeps the form close to how the designer serializes it. Writing 0 would be equivalent, but it gains nothing.

I could also let the Visual Studio designer regenerate the file. That rewrites the whole InitializeComponent and can reorder or reformat unrelated statements, making review harder for a purely type-driven fix. Another option is adding enum overloads or implicit conversions in the control library. That library change belongs to a different decision, and the sibling forms are already adopting casts, so I keep this form consistent with them.

Casting a constant is checked at compile time. (int)(0u) is a constant within range, so it is accepted. Casting an enum member to int is always allowed. If modeEditAttribute had an underlying type wider than int, a large member would fail that compile-time check, but Null is presumably a small value. I should still glance at the enum definition. I also need to confirm the designer accepts the cast form when it reloads the file. Since it writes similar casts itself, this is probably fine. Code outside the designer file that reads or writes EditAttribute or TxIOSeqNo with the old types, such as event handlers or setup code in the form's main partial class, also needs a look. The gridSummary_CellPainting handler is wired here but is not part of this fix.

For verification, the essential check is that the project builds against the updated library. Beyond that, a test or manual run should confirm three things: each column's EditAttribute still equals the integer value of modeEditAttribute.Null, gridSummary.TxIOSeqNo is 0 after initialization, and the columns keep their existing non-editable behavior and alignment. Opening the form in the designer and saving without changes should leave the casts intact, which confirms the serializer agrees with the new property types.